The savegame code names its cipher object `testRC4` in both the load and save paths. That makes real, shipping save handling look like leftover experimental or test code, which misleads anyone reading or maintaining it. As part of the wider naming cleanup across the project, the variable should get a plain, descriptive name. Saving and loading must behave exactly as before, and existing save files must still load.

Each of the two paths builds its own `RC4Engine` from `instance.savegameKey` and holds it in a local called `testRC4`. When loading, the code reads the file as Unicode and takes the first character as the version. It feeds the rest into `CryptedText`, decrypts, and splits `InClearText` on newlines. When saving, it builds `outText` from the id/data pairs, encrypts it, and writes `CryptedText` to the temp file. The "test" prefix carries no meaning. It suggests a throwaway or debugging object, and that is confusing in code that guards players' progress. I'll rename it to `rc4` in both methods. This sits beside the other renames in this pass, such as `numOccupiedBoxes`, `GetNeighbour` and the fuller `SortedEntry` field names.

I'm deliberately not merging the two constructions into a shared field or helper. Each method creates its engine locally, and I want a pure rename with no change in lifetime or state. The key, the version-character handling, the temp-file write and every property access stay as they are. Because the variables are local, nothing outside the file depends on the name. I still need to check that no other `testRC4` reference remains in the file. To pin this down, a test should write a savegame and read it back, checking that the data survives the round trip, and should confirm that a save file written before this change still loads.